The drawing helper's objects are moving from directly assigned colour and name members to explicit setter calls, and the other screens are being switched over with it. The Reset confirmation screen still assigns colour and name directly when it builds its separator line, back button, title, question, and Yes/No buttons. It needs to follow the new interface so the project builds consistently. The screen must look and behave exactly as before: everything grey, and the buttons still named "back", "Si" and "No" so taps are recognised.

In the Reset screen's setup, every element is created with Draw.nuovo and then Inizializza. After that the code assigns a property: linea, titolo, domanda, si and no get color = Color.gray. tastoIndietro, si and no get name = "back", "Si" and "No". The interface is probably being changed so these values are set through set_color and set_name methods. Riconoscimenti, Menu_Impostazioni and Messaggio are being converted to the same calls, along with set_level and set_parent. Reset never sets a level or parent here, so only colour and name apply. Leaving the assignments in place would make this screen either fail to build or bypass whatever the setters now do.

I am keeping this a one-for-one replacement and not reorganising anything. I keep each call in the same place relative to Inizializza and Collider. For si and no, the colour is still set before Collider and the name after it. That way, if either method depends on state set by the other, the behaviour stays the same. The name strings are the main edge case. Update, or whatever handles touches, probably compares the hit object's name against "back", "Si" and "No". A changed spelling or case would silently break the back button or the confirmation. I also still need to check the rest of this file, including Update and any teardown code, for other direct reads or writes of color, name, level or parent. I should check the files not yet converted as well.

A check should confirm that the Reset screen builds and that the five coloured elements still render grey. It should also confirm that tapping back, Si and No triggers the same actions as before, which shows the names reached the objects correctly.